The quiz and menu flows have several faults to fix, and the tests need to guard them. When several users answer the same question at the same moment, some of those requests fail instead of all returning "returned successfully". When a user wins a video, the balance that the usermobile/getTotalPrize endpoint reports does not go up by the prize. An open text answer can count as a correct answer, so a user who got the graded question wrong can still win. The menu tree should also be shown to include categories nested several levels deep.

Right now the quiz test signs in one user, ana, and answers the first question alone. The second user, carla, signs in later and answers in turn. Nothing in the test ever sends requests at the same time, so a failure under concurrent answers goes unnoticed. The answer controller wraps its WasNotAnsweredYet check and the insert in a TransactionScope built with no options. That gives the default isolation level, which is Serializable. When several users answer the same question at once, the range locks taken by that read-then-write are probably what makes requests deadlock or time out. I am changing the scope to ReadCommitted. The duplicate-answer check is per user and per question, so a stricter level does not add protection across different users.

To pin this down, I sign in four users up front, sessao-ana, sessao-carla, sessao-bruno and sessao-davi. They answer the first question through Parallel.For, and every response must carry "returned successfully". After that the test goes on in sequence as before: ana answers the second question, and a repeat gets "Answer already answered". Carla's losing answer now reuses the carla object from the parallel batch instead of signing in again. The test gets a new name to match the wider behaviour.

For the prize, the mechanism that marks a prize as integrated and won calls the external points service, but it does not touch the user's own TotalPrize. I add the video's Prize to userMobile.TotalPrize and save it through UserMobileBO before the prize record is flagged. The test now also checks usermobile/getTotalPrize, which should return ana's starting TotalPrize plus 10. The existing check through a fresh Authenticate stays in place, so both read paths must agree.

The open-answer fault sits in the business code that counts numberOfAnswersOk. It counts every stored answer with AnswerCorrect true, whatever its type. The required count, numberOfMultipleChoice, looks only at choice questions. So an open answer that is stored as correct can probably make up for a wrong choice answer. The fix that fits the existing comparison is to count only correct answers whose type is MULTIPLE_CHOICE or SINGLE_CHOICE. Then both sides of the comparison cover the same set of questions. The open-answer test now builds a video with one SINGLE_CHOICE question and one TEXT question. Fabio answers the graded one wrongly, then submits the open answer. The test still checks that the text is stored, and it now also checks that his prize record for the video has a Prize of 0. This relies on a prize row existing for a loss, which the carla path suggests happens. I should still confirm that GetByUserMobileIdAndVideoId does not return null there.

For the menu tree, I build a chain of three categories, D1, D2 and D3, each the child of the one before, starting from father 0. I put a product in the deepest one through NewProduct. The tree returned by menucategory/getMenuTree must contain all three ids as well as the existing catalog category. This guards the recursive walk against stopping at the first or second level.

There are edge cases. The parallel answers all go to the same question, which is the worst case for contention. Ana's repeat-answer check must still hold under ReadCommitted, and I should confirm nothing else depended on Serializable inside that scope. The open-answer call and the graded answer both go through fabio's one token.